Two small bugs in the main window. After sorting a range, the status message names the active column, even when the active cell lies outside the range and the sort actually used the nearest range edge. Separately, deleting a sheet while some sheets are hidden can land the user on the wrong sheet afterwards. Both should reflect what really happened.

In the sort handler, the key column is `Math.Clamp(active.Col, range.Col1, range.Col2)`, passed inline to `doc.Sort`. The status text, however, formats `A1.ColumnName(active.Col)`. With range B:D and the active cell in H, the sort runs on D but the message says H. I'll compute the clamped value once into a local `key` and use it for both the sort call and the message. That keeps the two from drifting apart again. The MainView counterpart has the identical pattern and needs the same fix.

For sheet deletion, `index` comes from `_doc.Sheets.IndexOf(sheet)`, which counts hidden sheets. The follow-up target is picked from the visible list only, so with a hidden sheet in front the index is too large, and the view can land one sheet too far. I'll compute `index` against the visible sheets (`Where(s => !s.IsHidden).ToList()`). It still has to be read before `DeleteSheet`, and MainView should match. A test should delete a sheet behind a hidden one and check which sheet comes up. For sorting, a test should place the active cell outside the range and check the column named in the status text.